Every job test class repeats its own private helper that runs the host and asserts there is no "error" line, and several also repeat a helper that reads a saved key back. The copies drift apart. The test files should use one shared version of each instead of redefining them.

In this ship test class, the private static Run calls HostRun.Run, asserts that "\nerror " does not appear in the output with a newline prepended, and returns the output. The combat class carries the same check inline, and the outside, shop, explore and title classes each have a near-identical Run. Some classes also define Saved, and the copies differ. One returns a raw string, and others return a deserialized dictionary and take an encrypted flag.

I want the error check to live inside HostRun.Run. Each class then just adds `using static HostRun` and drops its local Run. That only works if HostRun.Run itself asserts no error and has the same (save, params string[]) shape, so the call sites here keep compiling unchanged. That still needs a look. In this file, Save keeps calling HostRun.NewSave explicitly, which is fine.

A shared Saved that defaults to unencrypted and returns a dictionary also means the shop test asserts typed values instead of substrings. A test should confirm that a run whose output has an "error" line still fails.